The TextStyle code that reads and applies shadow and outline settings has a lot of redundant parentheses. They wrap the GetComponent("...") calls before the `as` casts, and they wrap every value assigned to effectColor, effectDistance and useGraphicAlpha. The code already works. The clutter just makes it harder to read and review, and it doesn't match the cleanup happening across the project's other scripts. The request is to tidy these spots so they read plainly, with no change in behaviour: the same components are found or added, and the same values are written.

In TextStyle, both the read path and the apply path look up Shadow and Outline by exact type name with GetComponent("Shadow") and GetComponent("Outline"), then cast with `as`. The comment gives the reason: Outline derives from Shadow, so a typed lookup of Shadow can return an Outline. After that, a loop over GetComponents<Component>() lets the last component whose type name matches win. The apply path adds a missing Outline or Shadow and then assigns the colour, distance and alpha flag from OutlineColor, OutlineSize, OutlineUseTextAlpha, ShadowSize, ShadowColor and ShadowUseTextAlpha. Every one of those right-hand values sits in its own parentheses, and each GetComponent call is also parenthesised before the `as`.

None of these parentheses change anything. A method call binds tighter than `as`, so removing the wrap leaves the same expression. A single identifier inside parentheses is just that identifier. I'm only dropping the brackets. The string-based lookup, the `as` casts and the last-wins loop all stay, because they are what keeps Shadow and Outline apart.

This matches the other scripts being tidied at the same time, such as MessageScreen's inline delegates, Console's boolean ternary and AdsManager's redundant casts, so the style stays consistent. There are no edge cases to weigh, since the compiled semantics are identical. A test, if one exists, should pin this down. On an object with no effects, applying a style should add one Outline and one Shadow carrying the configured values. On an object that already has an Outline, reading it back should still give separate shadow and outline settings and not confuse the Outline for a Shadow.